In this constructor, LineChartFullTreeRight books get a different paper cut mode than LineChartFullTreeLeft and FullTreeRight. They should be set to single-page cutting like those types. Branch books (isBranch == 1) should also order biographies by period instead of the default.

The bookType check in this constructor currently sets PaperCutMode to SiglePage for FullTreeCenter, FullTreeRight, LineChartFullTreeLeft and FullTreeOrientation. LineChartFullTreeRight is missing, so it falls through to whatever the else path picks, while its left-hand sibling gets single-page cutting. The comment even says this list lacks LineChartFullTreeRight on purpose compared with the other constructor. I'll add it to the condition and reword the comment so it only calls out FullTreeOrientation as the remaining difference. The other constructor's list probably already includes it, but I should check that.

For branch books, DefaultSetting() runs near the end of the constructor and probably resets ViewSetting. So the BiographyOrder override must come after that call, or it would be overwritten. I'll set ViewSetting.DetailViewSetting.BiographyOrder to BiographyOrder.PeroidOne only when isBranch == 1. Tests should check that LineChartFullTreeRight gets SiglePage, and that branch versus non-branch builds differ only in biography order.